The classroom tests repeat the whole login-and-enter-lesson setup twice. The teacher's path, EnterTeacher, copies the student's room and board setup line for line. A fix to one copy can miss the other. One shared way for either role to get a room and open the board is wanted, so both sides stay in step.

At present, NewRoom always logs in as the student. EnterTeacher copies the same lesson creation, then repeats the session, client config and core init with the teacher's credentials. After that it builds a 1280×900 form holding a DrawBoardMainForm, sets g_CurDrawBoard and calls SetServerinfo. The only real differences are the user type, the username and password, and the userType code. I am giving NewRoom a role parameter that defaults to UserType.student, so existing calls keep their behaviour. I am also renaming the student entry helper to EnterBoard with an optional role, because it no longer enters only a student. EnterTeacher then becomes two calls.

Because of the rename, every call site has to move. That includes this file's ClassToolsShowTheDurationAndReachTheChannel and StudentLeavesRatesTheTeacherAndSeesTodaysCredits, plus the region, erase, rejoin and main-form tests in other files. Two things still need a look. The teacher branch must still set the teacher-side globals the old code set, such as g_oLoginResponseData, g_BpConfig and g_lessonType, probably through TeacherFlatApi rather than the student APIs. The board for the teacher must also be built with UserType.teacher. No new test is needed: the existing teacher and student tests are what pin this down, and they should pass with only their calls renamed to EnterBoard.